Several methods in the Android SDK wrapper use meaningless local names such as num, num2, num3, num4, text and text2. This affects the local-push scheduling loop, the icon-path helper, and the parser for the list of supported functions. Readers must trace each variable back to its assignment to learn whether it holds a month or a minute, a source path or a target path, a function name or its flag. Rename these locals so each method reads on its own. Behaviour, logging output and the calls made to the platform must stay exactly as they are.

In the local-push loop, four integers named num through num4 are parsed from a ConfigLocalPushLine's month, day, hour and minute. A zero in any of them is replaced with the matching field of nowTime, and the four values feed a DateTime built with nowTime.Year and seconds set to 0. The existing comment already explains the zero-means-current rule in terms of month, day, hour and minute, but the code underneath says num2 and num3, so reader and comment do not line up. After the loop, the joined string is called text, though it holds the "@"-separated notice entries passed to localPushStart. GetIconPath has a similar problem: text is the source file under streamingAssetsPath/Icon and text2 is the copy target in ResourceManager.ExternalCacheDir, and File.Copy(text, text2) gives no hint which way the copy goes. In the support-function parser, text is the function name at an even index and text2 is its value string at the next index.

The cause is only naming. Nothing in the logic is wrong for this task, so the fix is a pure rename. The new names are month, day, hour, minute, notices, srcPath, targetPath, funcName and valueText.

I considered going further, for example folding the ContainsKey/Add/else-assign branch in the parser into a single indexer assignment. I also considered wrapping int.Parse in TryParse, which the comment above it suggests because a bad field stops the whole batch. Both would change behaviour or at least the shape of the code, and the request is to keep behaviour identical. I therefore leave those as they are and touch only the local names. The "数组越界" error string, the DebugLog calls and the Logger.Error messages such as "src icon path:" and "target icon path:" stay verbatim.

The edge cases to watch are collisions and shadowing. In the push method, month, day, hour and minute must not clash with anything else in scope. ConfigLocalPushLine exposes fields with those names, but they are reached through configLocalPushLine, so a local of the same name is fine. In the parser, value already exists as the bool local, so I name the string valueText rather than value to avoid a clash. In GetIconPath, fileName is a parameter, which is why I chose srcPath and targetPath over anything with "file" in it. Every use inside each method has to be renamed consistently, including the ternary reassignments and the File.Exists checks. A missed reference would either fail to compile or silently bind to a different variable.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. It is still worth a quick search for reflection or string-based lookups of these names before calling it done.

A test should pin the unchanged behaviour. With a config line of month 0, day 0, hour 20 and minute 0, the scheduled time should follow the commented example, before the server-to-client shift. The string passed to localPushStart should be identical to what it was before the rename. GetIconPath should still copy only when the target is missing and should return the cache path. The support-function parser should still store true only for the exact string "true", let a later duplicate overwrite an earlier one, and stop at an unpaired trailing name while keeping the pairs already applied.